The device controller no longer fits the device service it talks to. Most of its endpoints call service methods under names and shapes the service does not currently offer: image download, fix-view device paging, toner and counter history, device properties, base info (by ids, by view, or for all devices), grouped info, Jalrovik Online base info, alerts, counters, consumables and the admin-password CSV import. The controller should call the service as it stands today, so these endpoints build and answer as before. Routes, request shapes and responses seen by API callers should stay the same.

The controller delegates almost everything to `hc` and expects each call to return a task it can await. Examples are `GetTonersHistory`, `GetDeviceCountersHistory`, `GetDeviceProperties(request)`, `GetDeviceBaseInfo(deviceIds)`, `GetViewDeviceBaseInfo(viewId)`, `GetDevicesGroupedInfo`, `GetDeviceAlerts`, `GetCounters`, `GetDeviceConsumables` and `ImportCsvFile`. The image endpoint resolves `OBROVIK.Utility.FileStorage.IFileStorageService`. The service has been reshaped around these calls, and the sibling controller is getting the same kind of renames (`GetGeneralInfo` to `GetDeviceProperties`, `GetAlerts` to `GetDeviceAlerts`, and so on). So the fix here is to point each call at what the service really exposes, not to add wrappers under the old names.

I don't want to put async shims back into the service just to keep the old call sites. Several of the current methods are synchronous: `GetTonerHistory`, `GetDeviceCountersHistory`, `GetDeviceProperties(ids, properties)`, `GetDeviceBaseInfoLight`, `GetDeviceGroupedInfoLight`, `GetDeviceJalrovikOnlineBaseInfo`, `GetCurrentDeviceAlerts`, `GetDeviceCounters` and `GetCurrentDeviceConsumables`. Wrapping them in `Task.FromResult` would only add noise. I'll call them directly and drop the `await`. The action methods stay `async Task<IActionResult>` so their signatures and attributes don't change. The compiler will probably warn about async methods without an await, which I accept. Only `GetDevicesForFixView`, `ImportAdminPasswords` and the view-id overload of `GetDeviceBaseInfoLight` stay awaited, because they are still asynchronous. That overload needs care: the ids overload is synchronous and the view-id one is not, so it is easy to mix them up.

Some result shapes change too, not just names. The old alerts call returned an object with an `Alerts` collection, which the debug log counted. `GetCurrentDeviceAlerts` hands back the collection itself, so the log counts `result` directly. The old consumables call returned a sequence. `GetCurrentDeviceConsumables` returns a single object that can be null, so calling `Count()` no longer makes sense. The log will report 0 when it is null and 1 otherwise, and the null still flows into `NoPageResult` as before. `GetDeviceProperties` now takes the ids and property names separately, so I'll pass `request.DeviceIds` and `request.Properties`. What happens when the body is missing still needs a look, as it did before.

For the image, I resolve `IFileStorage` instead of `IFileStorageService` and still call `Download(deviceId)`. The call returns a tuple, and its first two items go into a `FileStreamResult` as before. I'm adding `using OBROVIK.Utility.FileStorage;` even though the call stays fully qualified, which keeps the namespace available for later use.

Other parts of the project probably need to move with this. The device service interface and its implementation must really expose these names with these signatures. The other controller's calls are being renamed alongside. The service is also gaining `GetStatus`, `UpdateTags` and `GetSupportedFunctionality`, which suggests other endpoints now delegate to it as well. I should also check whether a mock or fake of `hc` in the tests still implements the old names.

Tests should pin each endpoint to the right service method and the right arguments. The view base-info endpoint must use the view-id overload, and the properties endpoint must pass ids and properties through from the request. The alerts endpoint must return the collection as is. The consumables endpoint must cope with a null result without throwing. The image endpoint must return the stream and content type from `IFileStorage.Download`. The CSV import endpoint must forward the uploaded file to `ImportAdminPasswords`.